Each view-settings class in the WebForms scheduling controls reports its own changes through a differently named method. This one uses PageUpdateNeeded; its siblings use SettingsChanged, OnCalendarStyleChanged or Invalidate. The behaviour is the same in every case: a setting or style changed, so tell the owner with a change source and an update kind. The different names make the classes harder to read side by side and harder to hook into in a consistent way. This view should report its layout and style changes through the same single notification path as the other views, with no change to what gets reported or when.

Right now this settings class raises its change notifications through PageUpdateNeeded. That happens in three situations. The first is when one of the lazily created styles (_commonStyle, _mainHeaderStyle, _buttonsStyle) is built on first access in its getter. The second is when a ViewState-backed property is assigned, which covers HeaderStyle, MaxItems, TitleFormat, HeaderSpacing, TitleSeparator, VisibleRows, HeaderHeight, MonthsPerRow, NumberOfMonths and MonthSpacing. The third is when a style's Changed event fires into OnStyleChanged. Every call passes ChangeSources.LayoutChanged. The lazy style creation and OnStyleChanged use UpdateKind.Default, and the property setters use UpdateKind.Full.

The sibling view-settings classes follow the same pattern under other names. One uses SettingsChanged with ChangeSources.Settings, one uses OnCalendarStyleChanged, and one uses Invalidate with ChangeSources.Layout and UpdateKind.Style. These are four names for one idea, which is "this view's configuration changed, here is why and how much to redo." I'm moving all of them to one name, OnViewChanged. The On prefix fits the .NET convention for a protected hook that derived types may override. None of the other names says plainly which thing changed, and PageUpdateNeeded is the least fitting of them, because it describes a consequence (the page needs an update) rather than the event.

I'm keeping each call's arguments exactly as they are. Every call site here still passes LayoutChanged. The lazy-style and OnStyleChanged paths keep Default, and the property setters keep Full. Changing the update kinds at the same time would mix a behaviour change into what should be a pure rename, and it would make regressions hard to attribute. The same applies in the other classes: their ChangeSources and UpdateKind values stay as they were.

There are things I still need to check. I have to confirm that OnViewChanged exists where this class can reach it, probably on a shared base, and that it takes the same ChangeSources/UpdateKind pair. I also need to know whether it simply forwards to whatever PageUpdateNeeded used to do. If PageUpdateNeeded is defined in this class or its base, I have to decide whether to delete it or leave a forwarding shim. That depends on whether anything else in the project, or a derived class, still calls or overrides it, so I'll search for remaining callers before removing it. The files not shown here may hold more call sites that need the same treatment.

Two subtle points need care. The lazy getters raise a notification merely because a style object was created on first read. That is existing behaviour, and the rename must keep it. It also means that reading CommonStyle during rendering can trigger an update, which I'm leaving as it is. The order inside those getters also stays the same: the Changed handler is attached and TrackViewState is called when IsTrackingViewState is true, and only after that is the notification raised. Setters that take an early branch before writing to ViewState (the if side of each if/else) are not touched.

A test should pin down the unchanged contract through the new hook. Assigning each ViewState-backed property should raise exactly one notification with LayoutChanged and Full. The first access to each lazy style should raise LayoutChanged with Default, and later accesses should not. Modifying a created style so that its Changed event fires should raise LayoutChanged with Default through OnStyleChanged. A derived test class that overrides OnViewChanged and records the calls would cover all three cases without depending on page rendering.